Each item in the generated settings menu is bound to its Settings property but only shows passively. Clicking it does nothing. Clicking an item should open a list of the allowed choices, so users can change the setting in that menu.

BuildSettingsMenu creates one inactive GameObject per SettingsConstIds id. It adds a SettingPropertyMaster, sets its _propertyId through JsonUtility.FromJsonOverwrite, parents the item to the menu, and then activates it. Nothing on the item answers a click, so there is no way to change a value from the menu. I want to add the selection behaviour at the same spot, after the property component is set up and before SetActive(true). That way the new components' Awake/OnEnable run with the property id already in place. Adding PromptWidgetMaterialUiIntSelection and InputSelectionWidget in code follows the pattern the builder already uses, instead of relying on a prefab.

I still need to check what those two components require. They probably need sibling components or serialized references that AddComponent does not fill in, and they may assume int-valued properties, so non-int settings need a look. A test should build the menu and check that every item carries both components. It should also check that clicking an item opens the choice list for its property.